The conversion helpers in the code generator service's Helpers namespace can only be called as plain static methods. Callers always pass the value as the first argument, which makes conversion chains long and awkward to read. These include the enum-to-SwCompiler mappers, the integer and floating-point ToUint/ToUShort conversions, the subroutine name lookup and the byte-array-to-struct conversion. I want these helpers usable fluently on the value itself (for example, calling the conversion directly on an int, an enum value or a byte buffer), with no change in what they return. Existing static call sites must keep working.

Today every helper in this static class takes its source value as an ordinary first parameter. TimerTimeBaseEnumToSwCompilerTimerTimeBase and TimerTypeEnumToSwCompilerTimerType switch on an enum and return the SwCompiler equivalent. ToUShort and the ToUint overloads reinterpret bytes through BitConverter, and ToUint(uint) just returns its input. SubroutineNameToNumber looks up a name in a subroutine collection. ConvertByteToStruc pins a byte buffer with GCHandle and marshals it into a struct. All of them work, but every call has to be written as Helper.Method(value, ...), which is noisy in code that converts many fields in a row.

The need is readability. Each of these methods is a natural conversion of one value, so the simplest fix is to mark that first parameter with this and make them extension methods. Because the class is already static and the methods are already public static, C# accepts the modifier without any other restructuring. Existing static-style calls stay valid, since an extension method can still be called the normal way. I prefer this to adding a separate set of wrapper extension methods, which would double the surface and invite drift between two versions of the same mapping.

There are edge cases in how overloads resolve once these become extensions. ToUint has overloads for int, short, double, float and uint. Called on a value, overload resolution picks the overload whose parameter type is the receiver's static type, since implicit numeric conversions do not apply to an extension receiver, unlike the static call. The short overload delegates via ToUint((int)value), which still binds to the int overload. ToUint(double) is odd because GetBytes on a double yields eight bytes and only the first four are read. I am not changing that behaviour here, only the call syntax, so it deserves a separate look. Also, extension methods on very common types like int, string and byte[] now show up in IntelliSense wherever the Helpers namespace is imported. SubroutineNameToNumber on string is the most intrusive of these, so I keep the names specific enough that they do not collide with framework members. Instance members always win over extensions, so nothing existing changes binding.

For the multi-parameter methods, only the first parameter becomes the receiver. For SubroutineNameToNumber that is the name, with subroutines as an argument. For ToSwCompilerFastCounterType it is the enum, with doubleWord as an argument. For CorrectorTypeToString it is the corrector type, with the PID type as an argument. That order reads naturally, for example correctorType.CorrectorTypeToString(type).

Other code changes alongside this. In a worker action, PrepareFbCollectionConfiguration now gives memAlloc a default of null, so callers can omit it. The method's body still needs to be checked for how it handles a null allocation. Call sites across the service can then be moved to the fluent form gradually. Nothing forces them to move, since the static form still compiles.

Tests should confirm that both call styles return identical results. For each ToUint overload, check a few representative values, including negatives for int and short, where the reinterpretation wraps. ToUShort should truncate to the low two bytes. The enum mappers should cover every enum member, plus the default branch if it throws. SubroutineNameToNumber should return zero for a missing name, as its documentation states. ConvertByteToStruc should round-trip a known struct layout from a byte buffer.